When a signed list update downloads fine but one of the new files cannot be written to disk, the updater should not crash or claim success. It should report that the update failed and record an error. The current lists stay in use, and a later attempt can retry. This failure needs a test.

The existing test builds a `ListUpdater` against a stubbed HTTP source. It publishes catalog version 3 and checks the result: `Version` is 3, the reload callback ran once, and `dominios.txt` holds the new content. The test covers only the path where everything works. The updater probably writes each list to a sibling staging path with a `.nuevo` suffix and then moves it into place. If writing that staging file throws, I suspect the IO exception escapes `UpdateAsync` instead of becoming a false result with `LastError` filled in. That still needs checking in the updater itself, and the catch belongs wherever files are staged and swapped.

To make the write fail the same way on every platform, I create a directory named `dominios.txt.nuevo` in the list folder. That avoids permission tricks. I then re-register the catalog endpoint with version 6, so the updater sees a newer signed catalog and actually tries to apply it. The test asserts that `UpdateAsync` returns false and that `LastError` is not null. It would also be worth asserting that `Version` stays at 3 and that no reload runs.

I also change how the file handlers are registered. The loop now goes over `files.Keys`, and each handler looks up the bytes with `files[name]` when the request arrives. Before, each handler got the content from the loop's deconstructed pair.